When the user renames a chat in the chat record list, clearing the name field and saving is not refused: the row still goes on to the duplicate check and the rename path, with nothing to stop an empty name. An empty name should simply be ignored. The chat keeps its old name, stays the current chat, and is still stored under that name.

In ChatFileItem's save handler, SetNormalMode runs first, so the editor always closes. Then the only early return is when InputField.text equals chatName. That guard is there because the ContainChat duplicate check would otherwise match the chat itself. An empty string fails that equality, so it falls through to ContainChat and on to the rename path. Nothing there seems to refuse "". The fix I want is to treat an empty field like an unchanged one and return early, using string.IsNullOrEmpty next to the existing equality check. I'd rather not push the check down into ChatInsCtrl's rename path, because the row is where the editor decides what counts as a rename. I'll update the comment so it says an empty name is not a rename either. After an empty save the field may keep the empty text, just as it keeps a refused name.

The test opens the record page and takes the row. It first checks that cancel hides the input and puts the old name back. Then it saves an empty name and asserts three things: the row's Text still shows the old name, GetCurrentChatFile still returns it, and ContainChat still finds it.